Two bugs. When the object is put back at a position, its control comes back after a short delay, but a drag that was under way can carry on afterwards. The propeller sound that restarts at the end of the flight sequence plays once and stops instead of looping. Returning control should leave no drag active, and the restarted propeller sound should keep playing until it is stopped.

In the reset path the code sets transform.position, sets m_StayTime to -1, and schedules a DOVirtual.DelayedCall of 0.2 s. That call sets the m_EnableMovement field straight to true, unless m_FlyingPosition has a value. Writing the field skips any logic tied to enabling movement. The comment I'm adding says control comes back with any drag ended, so I'll route through the enableMovement property instead. I still need to check that its setter does that, or extend it, probably in the same file. The guard against FlyAway stays as it is, so control still isn't handed back during the fly-away tween.

For the audio, StopPropeller is followed by AudioControllerBase.Play(m_PropellerAudioSource.Clip()).Start(). That plays the clip once, so I'll add .Loop(true) before Start. I should confirm nothing else relies on the sound ending by itself and that StopPropeller does stop a looping source. Tests should pin down two things: after the 0.2 s delay no drag is active and movement is enabled unless flying, and the restarted propeller source is looping.